The native handle wrappers, such as CollectionObserverHandle and its sibling handle classes, are hard to read. Every GC.KeepAlive and GC.SuppressFinalize call casts `this` to object, and some Dispose paths cast fields to IDisposable before calling Dispose. These casts add nothing. I want the wrappers to read like ordinary hand-written C#, with no change to lifetime, finalization or disposal behavior. That matters because this code is fragile, and reviewers need to see the intent clearly.

Right now each wrapper's accessors, reset and Dispose call GC.KeepAlive((object)this), and Dispose also calls GC.SuppressFinalize((object)this). Both methods already take an object parameter, so the cast is implicit and the compiled call is identical. In the collection class, m_spCollectionObserver and m_spWrapping are explicitly cast to IDisposable before Dispose is called. These handle types are sealed, declare IDisposable and expose a public Dispose(), so calling the method directly should bind to the same implementation. I'll confirm that for each field's type before dropping the cast. No explicit interface implementation should be hiding a different method.

I'm keeping every KeepAlive call in exactly the same place. Each one sits after the pointer read, the Module1.Reset or Module1.Replace call, or the SuppressFinalize call in Dispose, and that ordering is what stops the finalizer from freeing the native block while it's still in use. So this is purely syntactic. I'm not restructuring the code, not folding the KeepAlive into a helper, and not touching the try/finally in the collection's Dispose. Other handle files follow the same pattern and need the same sweep. No new test is needed beyond the existing build and disposal tests passing unchanged. If anything, a test should confirm that Dispose still suppresses finalization.